Tapping OK on the stamina recovery window more than once before the first request finishes starts several recovery requests at once. This can apply the recovery, or spend its cost, more than once. Each open window should send only one request. A new request should be possible once the window is closed or hidden.

Right now ExeStaminaRecovery calls StartCoroutine(ExeStaminaRecoveryCoroutine()) unconditionally. A second tap while the first coroutine is still waiting on its request starts a parallel one. Both then run through to the recovery effect, SetDispHeart and Off(). I want a per-instance in-flight flag that is checked at entry and set before the coroutine starts. It gets cleared at the successful end, just before Off(). Disabling the button in the UI would also work, but the guard in the method covers every caller, whichever path reaches it.

The tricky case is when the window is hidden mid-request. Unity stops the coroutines on a MonoBehaviour whose GameObject is deactivated, so the end-of-coroutine reset never runs and the flag would stay set forever. Clearing it in OnDisable handles that. Any failure path inside the coroutine that exits early without Off() still needs a look, since it could leave the flag set while the window stays open. A test should check that two quick calls produce one request, and that after a disable/enable cycle a call goes through again.